Creating a Sprite currently means passing an explicit width and height. There is no simple way to make a sprite that just draws at its texture's natural size. Callers also can't treat sprites as transparency-capable objects through the shared transparency interface, even though sprites already carry an Alpha value.

The existing Sprite constructor that takes a texture plus width and height sets up an EffectList, builds a SpriteState from the texture, copies the dimensions in, and sets Alpha to 1. Anyone who only wants the texture drawn at its own size has to look up the dimensions and pass them by hand. SpriteState constructed from just a texture probably already falls back to the texture size (its UseTextureSize behaviour). That is worth confirming. If it holds, a constructor taking only the texture name is enough. It would leave Width and Height untouched and otherwise mirror the existing initialisation. I'll keep Effects and Alpha initialised the same way so the two paths can't drift apart.

Sprite already exposes Alpha, so declaring ITransparency on the class should need no new members. I still need to check that ITransparency's members match what Sprite already has. A test should check two things: a sprite built from only a texture gets an empty effect list and Alpha of 1, and it draws at the texture's own dimensions.